The person's photo is moving off the person record into its own object. Backup export and restore still treat it as a raw byte array, so they no longer match the model. Backups must keep writing and restoring the photo bytes, so that existing backup files keep working and photos survive a round trip.

The backup section copies person.Photo straight into its own Photo byte field on export. On restore it sets Photo on the new person to this.Photo, or to an empty byte array, before passing it to PersonsTransceiver.CreatePerson. The person model now holds the photo as a PersonPhoto object whose bytes sit in its Photo property. Both assignments therefore no longer type-check.

I keep the backup field as plain bytes, so the file format stays the same and older backups still restore. On export I read person.Photo?.Photo, because a person with no photo object yields null, not an exception. On restore I always wrap the bytes in a new PersonPhoto. An empty array still stands in for a missing photo, as before.

Other code that reads or writes the photo probably needs the same update, including whatever CreatePerson does with the nested object. Tests should cover a round trip with a photo. They should also cover a person with no photo, which should export as null and restore as an empty array.